The two percentile-rank methods in the category stats controller do the same job, one offline from local rankscores and one online by facebook ID. They read as if written by different people. The offline one uses generic names like "dict" and "obj", and the online one builds its list in a variable called "l". Anyone comparing the two paths has to decode these names each time. The names should describe what the values hold, and should match across both methods so the parallel logic is obvious. Behavior must not change.

Offline_GetCategoryPercentileRanks builds a Dictionary from GameEnum to int out of CoreManager.Inst.GameStatMGR.GameStats, filling it with each game's Rankscore cast to int. It passes that dictionary to NetManager.TotalCategory.GetPercentileRanksByScores. The response handler logs and invokes the callback with -1 and null on error. Otherwise it turns GameCat_PercentileRanks into a list of CategoryStats and invokes the callback with the total percentile rank. The online method calls GetPercentileRanks with a facebookID request and does almost the same thing. The differences are that its list is created before the error check and passed, empty, to the callback on error, and that it returns early instead of using an else. The problem is only naming: "dict", "obj" and "l" say nothing. The online method already calls its response "catPRanks", and the offline method already calls its list "stats".

I'm renaming, not restructuring. The dictionary becomes "rankscores", which describes its contents. The offline response becomes "catPRanks" and the online list becomes "stats", so both methods share one vocabulary. I could also merge the two response handlers into a shared helper. I'm not doing that, because the error paths really differ: null versus an empty list, else versus early return. Unifying them would change what callers receive on error, and that needs a look at callers first. All renames are local to lambdas or method bodies, so nothing outside these methods changes.

Nothing behavioral should move, so no new test is strictly needed. Existing coverage, or a quick check, should still confirm a few things. The offline error path yields -1 with null. The online error path yields -1 with an empty list. On success, both produce one CategoryStats per entry in GameCat_PercentileRanks, along with the integer total rank.